The level-select screen code is hard to read and easy to break because its names don't match what they hold. The counter that indexes buttons is called starCount. The flag meaning "this button is locked" is called unlockDone. Other locals have cryptic names like tltT and popX, or shadow a class member (upsell). The zone size 24 is also repeated as a literal instead of using the existing per-zone setting. I'd like these names and duplicates cleaned up so the unlock and layout logic is clear to the next person. Player-visible behaviour must not change.

The level-select setup builds one page per zone and fills levelBtns with one button per level. Each button is either a playable one showing its stars or a locked one. The logic is right, but the names get in the way. starCount never counts stars: it advances once per button, locked or not, and serves as the index into levelBtns. unlockDone is true when the code is about to build a locked button, which is the opposite of what it says. loadingstars holds the stars of the previous button and drives the lock decision for the next one. A reader has to decode all three before the unlock rules make sense. I'll rename them to btnIndex, levelLocked and levelStars, and update the comments that mention them.

Several other names are misleading or opaque. Inside the zone loop, the upsell page's GameObject is a local called upsell. That shadows the member also named upsell, which is used just above in screens = zones + upsell. It works, but it invites mistakes, so it becomes upsellPage. tltT becomes levelNumber, after the child it looks up, and popX becomes packLock, after its prefab. In UpdatePopupTexts, the loop stores the array length in i and iterates with j. I'll hold the length in l instead, which is how the other loops in this class name their bound.

The one change that touches a value rather than a name is the zone size. The check on the previously loaded level compares the level number against a literal 24. The method that builds a newly unlocked zone declares its own local levelsPerZone = 24, which shadows the class-level levelsPerZone that Start uses for its inner loop. I'd rather have one source of truth, so the check uses levelsPerZone and the local declaration goes away. This only keeps behaviour if the member really holds 24 and is set before those methods run. I still need to confirm its declaration and initialisation. The comments about the zone*24 layout suggest it does.

There is also some dead ceremony to drop. Three paging methods compute int endValueX = (int)(1920*selectedZoneId) and then assign it to newPos.x. selectedZoneId is set from expressions like -(screens-1), so it is probably an int. If so, the cast and the temporary do nothing and newPos.x = 1920*selectedZoneId is equivalent. I'll check its declared type first, because if it were a float, dropping the cast would stop truncating the page position. getLevelStars likewise assigns a temp and returns it, so it can just return GameSettings.Instance.GetLevelStars(levelName).

The edge cases are the ones the comments already describe. The first level of zone 0 is always playable. The first level of an unlocked zone is playable. After a locked button, every later button in the zone stays locked. Locked buttons keep the "_locked" name suffix that the tap handler relies on, and levelBtns[i*24 + j] must remain level j+1 of zone i. The renames must not reorder anything. In particular, btnIndex has to advance in both branches exactly as starCount did.

Since the intent is no behavioural change, a test or manual check should pin down outcomes. Button names and their positions in levelBtns should match for a save with a partly played zone and a save with a fully locked zone. totalStars and the "current/needed" text on each pack lock should be unchanged. Finishing level 24 of a zone should still trigger the unlock path, while finishing any earlier level should still return early. Paging left and right, including onto the upsell pages, should land on the same x positions as before.